SQLite commands built with DbManager.Command are run and then dropped without being disposed. This happens in the log-writing code, in schema creation and in the test insert helper. Each command should be released as soon as it has run. That keeps statement handles from lingering until finalization, which can hold locks on the database file or leave it busy when tests clean up or reopen it.

When a log entry is saved, the code first reads the next transaction id if none is set. It does this by calling DbManager.Command(...).ExecuteScalar() inline. It then runs the INSERT with an inline ExecuteNonQuery(), and finally reads conn.LastInsertRowId and commits. Neither SQLiteCommand is ever disposed. Only the connection and the transaction are under using blocks, so the prepared statements stay alive until the garbage collector gets to them. I want each command wrapped in its own using block, so it is disposed right after it executes.

I'm choosing scoped using blocks over a shared helper that executes and disposes for me. The callers need different execute methods (scalar versus non-query), and the change stays small this way. LastInsertRowId comes from the connection, not the command, so reading it after the insert command is disposed should still be fine. The commit still happens after both commands. The same pattern has to go into the schema loop in DbManager and into the test Insert helper. A test should save several logs in a row, check that each gets the expected Id and Transaction_Id, and then check that the database can be reopened or deleted afterward.